Loading saved annotations resolves the stored type name against any assembly, so a file can cause an unrelated Annotation subclass elsewhere to be constructed. Loading should create only the program's own annotation types and reject any other name with InvalidDataException, so a file cannot trigger other code.

Today LoadAnnotations reads a type name per entry and resolves it with Type.GetType. That resolves across assemblies, loading them if needed. The guard afterwards rejects only null, abstract, or non-Annotation types. Any concrete subclass in any reachable assembly passes and has its constructor run. I will resolve the name through typeof(Annotation).Assembly.GetType instead. That confines lookup to this assembly, which is where the types SaveAnnotations writes live. The existing guard and the InvalidDataException path stay as they are. I still need to confirm that the string SaveAnnotations writes resolves with Assembly.GetType, since the variable is called typeAssemblyQualifiedName. If it really is assembly-qualified, the writer or the reader needs adjusting so that round trips keep working.

The picture resource loader gets a matching restriction to System.Drawing image types in the same change. The test should write an annotation stream naming a subclass from the test assembly whose constructor sets a flag. Loading it must fail and leave the flag unset.